The bank signing form test does not check what happens when the branch detail (textBox_BankDetail) is too long. The form should refuse a branch name over 30 characters with "支行信息字符过长" and leave the button usable so the user can correct it and retry. Add test coverage for this.

The signing test already walks through refusals. After a wrong system password, it expects "系统密码不正确" and then submits with password "123456" to reach "签约成功". What it lacks is the length limit on the branch field. I can fit that check between the wrong-password step and the successful one. I set textBox_BankDetail to 31 characters, one past the 30-character limit, put back the password, and submit. The refusal is a MsgBox form, so I wait for it. On the UI thread I read its label_text, expect "支行信息字符过长", and close it with DialogResult OK.

The retry is the part that can go wrong. The form may disable button_do while it processes and leave it disabled after a refusal. So I wait until the dialog is hidden and button_do is enabled again. Then I put in a valid branch, "招商银行北京朝阳支行", so the existing success path still runs through the same button.